GoalIndicator has small readability problems. The progress sum explicitly casts int values to float even though C# does this conversion implicitly. A split grid key is stored in a variable called `nums`, although its parts are not all numbers. Clean these up without changing behaviour.

In the progress calculation, GoalIndicator sums the values of `_totals` and `_remaining` into float accumulators, casting each int to float explicitly. Adding an int to a float already widens the int implicitly, so the casts only add noise. Removing them leaves the arithmetic identical. The final `(total - remaining) / total` still divides as floats, and a zero total behaves the same as before. I'm not touching that case here.

In the grid-completion check, each key of `_remainingByGrid` is split on '_' into an array named `nums`. Only index 1 is parsed as the grid number, and the comment already calls it "the part after". Naming the array `parts` describes the split result more honestly and matches that comment. The parsing, the `grid == gridFromKey` comparison and the completion logic stay as they are. Nothing outside this file depends on these local names, and since behaviour doesn't change, the existing tests should pass without edits.